Printing the form goes wrong when no layout file exists. In that case every field is supposed to print without any width or height limit, using the default positions. The current "unbounded" defaults are probably values the text layout rejects or misreads, so printing with no saved layout fails. It should work: each field's text prints in full at its default position in Verdana 14pt black, and a saved layout, when present, still replaces every default position and size.

In `printButton_Click`, each of the seven fields (name, address, email, country, age, gender, date) gets a default location and a pair of max width and max height values. Both are currently `double.NaN`, and the summary comment says NaN means unbounded. The locations start at (12, 12) and (12, 48). The fields from email onward step down 36 units from 84. When the layout file exists in the working directory, it replaces all of these. Without it, the NaN values go straight into printing. They probably end up as text layout limits such as `FormattedText.MaxTextWidth` and `MaxTextHeight`. Those limits do not accept NaN. Their built-in "no limit" values are 0 for width and `double.MaxValue` for height.

So I will switch the defaults to the values the layout itself treats as unbounded: width 0 and height `double.MaxValue`. The seven pairs can then be applied without a special case. The alternative would be to keep NaN and add an `IsNaN` check before every assignment. That adds a branch for each field, and NaN would stay a sentinel that only this code understands. I will also rewrite the summary comment so it no longer claims NaN means unbounded.

There are a few things I still need to check. Wherever these values are applied, or read back from the layout file, any `IsNaN` test has to become a test for 0 width or for `double.MaxValue` height. A saved file might also hold NaN from before this change, and loading it would probably bring the same failure back. A test should print with no layout file present and expect no exception, with each field's text unwrapped and unclipped at the default positions. A second test should confirm that a layout file still overrides the positions and sizes.